The tokenizer helpers that split a command line into words use throwaway local names (a "tmp" string, and "_num"/"_tokens" with leading underscores that look like fields), so it is hard to tell at a glance what each variable holds. Rename these locals so they say what they are: the token being extracted, the final count, and the returned array. Behaviour must stay exactly the same, since other code depends on how lines are split.

In GetToken, the local tmp holds the token cut from the front of line: either the text before the closing quote, the text before the first plain space, or the whole rest of the line when no space follows, in which case line is emptied. It is returned on every path except the empty-quotes and missing-quote case, which returns "" directly. Calling it token matches what the method returns. In GetCommand, _num and _tokens copy the collected tokens into an array sized to tokensNum so Length equals the real count. The underscore prefix suggests members, which they are not. I call them total and resultado, names that say what each one holds.

This is a rename of locals only, so none of the logic changes. The quote handling, the index>0 checks, the split on ' ' only (tabs stay in a token), and the Substring(index+1).Trim() that advances line all stay as they are. The copy loop still reuses tokensNum as its counter. I am leaving that alone to keep the change a pure rename. Because the names are local, nothing outside these methods needs updating. A test should pin down the existing behaviour, so that any slip in the rename shows up. It should check that a quoted token keeps its spaces, that empty quotes yield "", that tabs stay inside a token, and that the array GetCommand returns has exactly as many entries as tokens found.